The dashboard has a few rough edges. At noon the welcome text skips the afternoon greeting, because the afternoon range starts at 13. Multi-day events that are still running disappear once their start date has passed. Opening a linked website whose address is malformed crashes the app. Ongoing events should stay listed, the greeting should be correct at 12, and a bad link should show an error message instead.

In the PM branch the greeting picks "Hello " plus the user name only when timenow is between 13 and 16. That leaves hour 12 to fall through to whatever comes next, so noon gets the wrong text. Lowering the bound to 12 fixes it. The upcoming-events loop over Utilities.calendarEvents checks CheckDateIsInFuture against DateDayStart. An event that began yesterday and ends tomorrow is therefore dropped. Checking DateDayEnd instead keeps it until it is over, and single-day events behave the same whenever start and end match. I should still look at how CheckDateIsInFuture treats today's date.

The website branch hands LinkedNote.Name straight to Process.Start with UseShellExecute. An invalid URL or a missing handler throws, and nothing catches it. I'll wrap that call and show the exception message in a TellBox titled "Error", matching the same fix in the calendar view's GoToLink. To test it: an event started in the past but ending in the future appears on the dashboard, the greeting at 12:xx is the afternoon one, and a garbage web link produces a dialog, not a crash.